Several repository delete methods write their "nothing found, return 0" guard as a one-line `if` with the `return` on the same line. That does not match the project's brace and line style. The guard should be reformatted to the house style so the repositories read consistently, with no change in behavior.

In ProjectRepository there are two single-line guards. One is in the delete path, after the project row is reloaded by Id. The other follows the no-tracking load that includes Config. Both return 0 when SingleOrDefaultAsync finds nothing. The same pattern appears in the ServiceKey, ConfigJsonTemplate and Identity repositories, including the IdentityLogins delete that matches on four fields. The style problem is the only issue. The logic is correct: a missing row yields 0 and nothing is removed or saved.

I am putting the return on its own indented line instead of adding braces. That matches the unbraced form the rest of the change uses, and I am applying it to every similar guard in the same pass so no file is left inconsistent. This is purely cosmetic, so there are no edge cases and no need for new tests. The existing tests, where a delete of a nonexistent entity returns 0, should still pass unchanged.